When the player is away from a stage gate, the gate key check marks the stage as unlocked, whatever the headmost zone holds. That state is then saved back into the zone, so a still-locked zone becomes unlocked. Off the gate, the check should keep the headmost zone's own unlock state.

Today CheckStageGateKeyCheck loads USER_GAME_ZONE inline and passes it to HeadmostGateZone. When CheckIsOnGate is false or no gate zone is found, it sets GameStartDatas.stage_unlock to "1" and returns true. That value later gets written back into the headmost zone. So sending the app to the background partway through the first levels turns zone "1" from "0" into "1", and the gate opens without the key step. To fix this I keep the loaded zones in a local. Off the gate, I look up the entry for GetHeadmostStage().ToString() in USER_GAME_ZONE_Dic and copy its stage_unlock. I fall back to "1" only when there is no entry, so a fresh player keeps the old behaviour. The on-gate path stays as it is.

A test should level up once and lose focus while off the gate, then assert that zone "1" still reads "0". It should also check that after a restart at level 21 the player sits on the gate and the first level ball of stage index 3 has its collider off.